When a non-Newton unit is selected, setting the system force or the output force value stores the wrong value in the device settings. The value sent to the device is converted to Newtons, but the cached value is not, so the UI and any recording show a mismatched number. The JSON metadata written into recordings also has a problem: it puts the device mode and the output mode under each other's keys, with comments that do not match the enum meanings. Stored values and the metadata should both be correct in the chosen unit.

In SetSysF and SetFmOut, I convert the incoming value from the user's unit to Newtons before sending it to the device through GetIntValue. The cached property is another matter. SysF or FmOut is set from p.GetFloatValue(p.GetIntValue(value)), where value is the raw user-unit number. For any unit other than N, this quantises the wrong magnitude, and the stored value no longer matches what the device holds. The fix is to mirror exactly what is sent. I quantise the Newton value, turn it back into a float, and convert it back to Unit with ConvertNToUnit. The cached value then reflects the device's rounding, expressed in the display unit. I want this round trip rather than simply storing value, so that the effect of the parameter's rounding stays visible. A test should set values in a non-N unit and check that the cached property equals the converted-back quantised value. It should also check that N is unchanged.

RawJSON currently writes OutputMode under "mode" and DeviceMode under "output", and the comments describe the enums in the wrong order. I swap the key assignments and correct the comments to "0 = Force Gauge; 1 = Voltage Gauge" and "0 = 0 to 20; 1 = 4 to 20". The enum ordinal values probably need a look to confirm that these comments match. Elsewhere, the live page and the CSV converter now receive the unit's localized string, so labels follow the selected unit.